The flow runtime test class carries a test for construction-time checks on `FlowProgram` and `FlowRuntime`. It is part of a wider pruning of tests across several suites and should be dropped. The remaining suite should keep covering runtime behaviour such as completion and end reasons.

Today `Construction_RefusesOutOfRangeDestinationsAndObservers` makes three checks. A one-operation `FlowProgram` whose `Jump` targets index 1 must throw `ArgumentOutOfRangeException`. A `FlowRuntime` given observer index 1 over a single program must throw the same. A runtime given two programs with observers `[0, 0]` must throw `ArgumentException`. The task is to retire this test, alongside similar removals in other suites. It is the last member of the class, so deleting it leaves the preceding completion and end-reason test as the final one.

Before deleting it, I still need to check whether any other test asserts those constructor refusals. If none does, that behaviour goes unpinned, and I want that to be a deliberate choice. The types it uses, `World`, `Cue` and `Stage`, are also used by the earlier tests, so they stay. I also need to see whether the file's usings still need `System` for the exception types. No new test replaces it, and the rest of the class should run unchanged.